Several private helpers in the opportunity strategy data code have meaningless three-letter names such as bev, bew, bey, bez, bfa through bff. Anyone reading the load or save path has to jump to each body, or its summary comment, to learn what a call does. This makes the strict ordering of the save steps and the step rating logic hard to review and easy to break. The helpers should have names that state what they do. Comments and call sites across the data layer should match, and no behaviour should change.

Today the load path reads an opportunity's tasks with bev, links them to step activities with bew, and attaches roles from type 1 links with bex. The save path in the update method calls bfa to delete a replaced strategy's data. It then runs bfb, bfc, bfd, UpdateStrategyStandings, bfe, UpdateStrategyActivities, UpdateDBStrategy and UpdateStrategyLinks, in that order. Separately, bey works out a step's end date, bez rates step progress, and bff updates a standing blob. Each helper carries a clear summary comment, but nothing at the call site says what it does. The neighbouring helpers already use descriptive names like UpdateStrategyStandings, so the short names stand out.

I'll name each method from its own summary. bev becomes ReadOpportunityTasks, bew becomes LinkStepTasks, and bex becomes AttachStepActivityRoles. bey becomes GetStepEndDate, because it adds the duration to the start date and falls back to the stored start date on any parse failure. bez becomes RateStepProgress, since it returns one of the codes 3338, 3340 or 3342. bfa becomes DeleteReplacedStrategyData. bfb, bfc, bfd and bfe become SaveStrategyHeader, SaveStrategyRoles, SaveStrategySuccessFactors and SaveStrategySteps. bff becomes UpdateStanding. The Save prefix groups the ordered save calls visibly in the update method, next to the existing Update-prefixed calls.

One could also keep the old names and add descriptive wrappers, but these methods are all private. Aliases would only add noise and a second name to search for. A straight rename keeps signatures, ref parameters and return types identical, so bodies and semantics don't move. SaveStrategyHeader must still run first, because its non-zero return marks a freshly copied template. Every later save call still receives that templateStrategyId, and the standings still run between the success factors and the steps.

Other things must change too. Two comments mention old names: the note in RateStepProgress that its parses are unguarded "unlike bey", and the note that bfb must run first. Both should use the new names so they stay accurate. The callers live in other files of the same class. The strategy load code calls bev, bew and bex. The standings update calls bff. Another loop calls bez and bey per step. All of those need updating or the build breaks. I should probably also grep for the old names as strings, in case anything refers to them through reflection, though I don't expect that for private members.

There are two edge cases, and I won't change behaviour here. In the per-step loop, the result of the end-date helper goes into a variable named stepType, and a comment before the role attachment talks about close dates. The new names make these mismatches easier to see. They probably deserve a separate look rather than being folded into a pure rename. RateStepProgress still parses the start date without a guard, so an unparseable date throws out of the rating, unlike GetStepEndDate. That contrast is exactly what the updated comment records.

Tests should pin down that nothing changed. The end-date calculation needs a case where 03/01/2024 plus 172800 seconds gives 03/03/2024, and a case where a bad start date comes back unchanged. The rating needs a case where a step with no activities and no follow-ups returns 3342, and a case where two of three activities plus one of one follow-ups is not complete. Saving a template strategy should still copy it and treat every role, success factor and step as added. Since the helpers are private, I'll exercise them through the public load and update paths.